The tree control declares its events (NodeChanged, NodeSelected, ChangeAccepted, ShowReport, UpdateRefDes and the rest) with handler types that are defined nowhere, so the control does not build. A host application cannot attach handlers to learn what the user did in the tree. The tree needs to build and expose all seventeen events with usable signatures.

Each event in the class is typed as a nested handler, for example ctlUDTTree.NodeChangedEventHandler or ctlUDTTree.ShowReportEventHandler, but nothing declares those delegate types. The compiler cannot resolve them, so the control and anything that subscribes to it fail to build. I could switch the events to Action or EventHandler, but that changes every event declaration and the public type names a host may already refer to. Declaring the seventeen delegates as nested types inside the class, next to the events, makes the existing qualified names resolve and leaves the events themselves untouched.

The signatures carry the most risk. NodeChanged and Animate take a revision, a node type string, a component ID and an instance ID. NodeSelected takes a bool saying whether the selection came from the tree. ChangeAccepted, ChangeRejected, ChangeUndone and ShowReport take a revision number. Associate and Disassociate take a component ID. DataChange takes a type string, and the rest take no arguments. I still need to check every place the control raises these events to confirm the argument types match. The new example host window subscribes to all seventeen events with lambdas and logs each one, so it is the natural test. It should compile, and interacting with the tree should log each event with the expected arguments.